The employee business-logic class is padded with noise. Each of its pass-through methods stores the data-layer result in a throwaway local (Tb or b) and then returns it, often around stray blank lines. The behaviour is fine, but the clutter makes these simple delegations harder to read. Each method should plainly hand back what the data layer gives it, with the same results and signatures.

Every method in this BLL class is a thin wrapper over the DAL.Employeedal instance de. This covers selectT_STAFall, InsertT_STAFall, selectT_userWhereT_STAF, DeleteT_STAF, selectT_STAFallwhereID and UpdateT_STAF. Each one calls the matching de method with its arguments unchanged, puts the result in a local DataTable or int, and returns that local. The temporaries carry no logic, and the blank lines around them add nothing. I'll collapse each body to a single direct return of the de call.

The return types, parameter lists and arguments stay exactly as they are, so callers notice nothing. Any exceptions still propagate as before, because no try/catch existed. The sibling BLL classes for wages and users carry the same pattern, so I'm tidying them the same way to keep the layer consistent. No new tests are strictly needed. If coverage exists, it should confirm that each method still returns exactly what the DAL method returns for the same inputs.